Several machine-test quantities (rpm/torque setpoints and others) save and load only their own XML attributes. The attributes their base class handles are never written or read, so that state is lost when a configuration is saved and reloaded. The base class's attributes should round-trip together with the quantity-specific ones.

Right now ReadAttribute in this quantity switches only on its own names ("rpm" and the others). WriteAttributes emits only rpm, torque, switchsynchro and its other own fields. Neither override calls the base implementation, so whatever the parent class persists is silently dropped. It is probably something like formula, range or selection state. The same omission appears in the sibling motor-test, generator-control and mechanic quantities, so I fix all of them together rather than just this one.

The simplest fix is to call base.ReadAttribute and base.WriteAttributes first in each override. An alternative would be to have the base dispatch to a hook after handling its own attributes, but that touches every subclass signature. Because ReadAttribute is called once per attribute, the base's switch has to ignore names it doesn't know, and the subclass names must not clash with the base's names. I still need to check both. A test should save a quantity with non-default base and subclass state, reload it, and compare both sets of values.